In the connection panel, numbers typed into the Value and Flexibility boxes never reach the selected connection. There is no way to write what the user typed back into it. They should be applied, but only when a box holds a whole number. While someone is mid-edit, an empty box or a lone minus sign must leave that part of the connection untouched instead of failing. Separately, the fixed, minimum and preferred length buttons should take their length-type values from the connection class itself.

Each length-type button handler follows the same steps. It fetches the connection with editingObject.getConnection(connectionDisplay.getConnectionType()) and calls setLengthType with a HelixRequirement_Types constant. It then hands the connection back to connectionDisplay, calls boardCatchupNow and asks the editor to updateHelix. Nothing in the panel reads the value or flexibility text boxes into the connection. Edits there have no path to the model.

I'm adding a public virtual method that gets the connection the same way and parses each box separately. A successful parse of the Value box goes to setLength, and of the Flexibility box to setFlexibility. I'm using int.TryParse rather than int.Parse because the boxes are often mid-edit, for example empty or holding just "-". Throwing there, or resetting the value to something arbitrary, would be wrong. Parsing the boxes independently means a half-typed flexibility still lets a valid length through. Input too large for an int also fails the parse and is ignored. Range checks such as rejecting negative lengths are not done here. The method does not refresh the display or the helix itself, so whoever calls it probably needs to do that, and the callers still need a look.

For the buttons, I'm switching to Connection.FIXED_LENGTH, MINIMUM_LENGTH and PREFERRED_LENGTH. I still need to confirm they carry the same values the old constants did. The minimum-length handler keeps its cast to InternalConnection.

A test should check these cases. "12" and "-3" set the length. An empty or "-" Value box leaves the length alone while a valid flexibility is still applied. Each button stores the matching Connection constant.